The comment above the seat-counting check in the plan gate middleware says seats count only in "Internal mode". The code checks for Local auth mode, and there is no mode by that name in this logic. The comment should name the actual mode so readers aren't misled.

The middleware calls `license.EnsureSeatAsync` only under certain conditions. `auth.Value.Mode` must equal `AuthMode.Local`. The current user must be authenticated with a non-empty `Name`. `EmbedSessionHandler.IsEmbedded` must be false for that user. The comment above it describes this as "Internal mode", which doesn't match the `AuthMode.Local` value the condition actually tests. That is probably leftover wording from an older name, or just a slip. Either way, someone reading the comment could go looking for an "Internal" mode, or assume seats are counted in a mode where they aren't.

The fix is to correct the comment so it says Local mode, matching the enum value. There is another option: renaming the enum member to fit the comment. I'm not doing that, because it would spread across every use of `AuthMode` and possibly into configuration values. This is a comment-only edit, so behaviour stays the same and no test needs to pin anything down. I'll still search the project for other places that say "Internal mode" and should say the same thing.